Several UI test classes each carry their own private copies of two small helpers. One opens a screen by going to a menu, picking a grid item and waiting for the activity. The other waits for an alert text and presses 确定. The copies in ShipTests, StockTests and CountTests are identical apart from their names (ShipTests calls its alert helper Refused). This duplication invites drift and makes new test classes copy the same code again. The wanted outcome is one shared place for both behaviours, used the same way by every test class, with test behaviour unchanged.

Right now ShipTests has an Open(com, item, activity) helper. It seeds goodsno rows, optionally inserts a menu row, and then calls App.ToMenu(com), does "pick gridview_ActivMain " plus the item, and waits with App.On(activity). It also has a private Refused(text) that does App.Wait(text) followed by App.Do("button 确定"). StockTests and CountTests each define the same three-step navigation as their own static Open. StockTests also has an Alert that is identical to Refused. So the same two sequences exist three times and twice, and they differ only in name. The cause is simple: App exposes ToMenu, Do, On and Wait, but nothing that composes them into "open this screen" or "dismiss this alert", so every test class rolled its own.

I'm moving both sequences into App as public static Open(com, item, activity) and Alert(text), next to the existing ToMenu/Do/Wait wrappers. I considered a shared base class for the test classes, but CountTests already implements IDisposable and has its own setup, and the other helpers like Scan, Menu and Goods are still class-specific. Static methods on App match how tests already call App.Do and App.Wait, and they need no change to class structure. I'm keeping the name Alert rather than Refused, because not every use is a refusal. StockTests uses it for success messages such as "成功连接打印机StockPrn" and "已完成".

In ShipTests the local Open stays, because it does per-test seeding before navigating. Only its tail becomes a call to App.Open, so its signature and callers are untouched. Every Refused call becomes App.Alert with the same text, including the one with the escaped "\\n" sequence, which passes through to Wait unchanged. In StockTests and CountTests the private Open and Alert are deleted and their call sites switch to App.Open and App.Alert. The Scan, Menu and Goods helpers stay where they are. Any other test class with the same pattern probably needs the same treatment, which still needs a look.

No new test is needed. This is a pure refactor of test helpers, and the existing tests are the check. They should still navigate to the same activities and dismiss the same dialogs. Alert keeps Wait's default timeout because it passes no ms argument, which matches the old helpers. A name clash to watch: ShipTests keeps a static Open while App gains one too, but the calls to App's are qualified, so there is no ambiguity.